This file is cluttered with noise that does nothing: casts to a type the value already has or converts to on its own, strings initialised to empty and then set to empty again, and a temporary used once only to pick a random song. It makes message building, input handling and damage code harder to read and review, and hides which conversions actually matter. I want this noise gone while the game behaves exactly as before: same song selection, same network messages, same mouse position and same friendly-fire damage.

The clutter is in a few places. Startup and the reset path both compute `rnd` from `random.Next(0, (int)Songs.MAX_SONGS)` only to pass `(Songs)rnd` to `PlaySong` on the next line. `SendUpdateObj2` and `SendUpdateCmdState` declare `str` as empty and then assign empty again. Input handling casts the mouse state's X and Y to float before storing them in `curMousePos`, collision prediction casts `Speed` to float when calling `GameUtils.CalculateNewPosition`, and the friendly-damage line casts `nDamage` to float before multiplying by `GameOptions.FriendlyDamageMultiplier`. None of these change a value. Int to float is implicit in C#, and multiplying an int by the float multiplier already promotes the int, so the product and the final `(int)` truncation are the same.

I inline the random call into the `PlaySong` argument and keep the cast to `Songs` and the exclusive upper bound of `MAX_SONGS`, since those do matter. I drop the second empty assignment but keep the declaration, because later code appends the message code with `+=`. I must also keep the outer `(int)` on the damage, since `Health` takes the truncated integer. The same cleanup runs through related files, such as draw angles passed to `MathHelper.ToRadians` and frame sizes, so the codebase stays consistent. Before removing the `Speed` cast I still need to check its declared type and the `CalculateNewPosition` signature, so that no overload resolution or narrowing shifts.

Since nothing is meant to change behaviour, a test should pin the outputs. The song index must stay inside the `Songs` range. The strings built by both send methods must stay byte-for-byte the same. Friendly damage must give the same truncated result for a few damage and multiplier values, including fractional products. The mouse position must match the raw mouse state.